The job-truck list form has accumulated small bits of clutter that make it harder to read than it needs to be. The load routine stores the web-service result in a throwaway local before assigning it to dsJobTruck. The query-scheme routine captures the current cursor and never uses it, and names its filter string condition2 although there is no first condition. The grid layout handler casts the "Stack" value list to a type it probably already has. The same needless cast appears in another form. This should be tidied up with no change in behaviour.

The load routine builds queryString from the trucker's CoagentID and the disabled-job and disabled-status filters. It calls WinMain.WebServicesLayer.GetJobTruckByCondition, puts the result in a local ds, and immediately copies ds into dsJobTruck. Every later check reads dsJobTruck, never ds. So I can assign the call straight to dsJobTruck, and the null check and the "JobTruck" table check that follow behave exactly as before.

In the query-scheme routine, the Cursor local named current is assigned from System.Windows.Forms.Cursor.Current and then never read, so it can go. Reading the static property has no visible side effect. The string condition2 is the only condition in that method, so I'll rename it to condition. I'll keep the rest: start from secuString, add " AND " only when it is non-empty, escape single quotes in CoagentID, and pass the result to QueryJob together with queryFactor. The local ds must stay there, because this method only copies it into dsJobTruck when the "JobTruck" table has rows.

In UGList_InitializeLayout, PickupStackID and DeliveryStackID get their ValueList from e.Layout.ValueLists["Stack"] through an explicit cast to Infragistics.Win.ValueList. The indexer probably already returns ValueList, which makes the cast redundant. I still need to check that against the Infragistics version we reference, because the project won't compile without the cast if the indexer returns a base type. The other form's handler has the same cast on OrderFormStatusID, so I'll drop it there too to keep both handlers consistent. There is no new behaviour for a test to cover. The check is that the project builds, the job-truck list loads for a trucker, the query scheme still filters by TruckerID, and both stack columns still show their value-list text.